ContactResource's static resource description is never filled in, so anything that relies on a type's description gets nothing useful for contacts. Contacts should expose a proper description, drawn from the project's central set of entity descriptions, as other resource types do.

Today ContactResource declares a private static ResourceDescription Description, and its own comment admits nothing fills it, so it stays null. Sibling types such as NotificationResource, NotificationQueueResource, SubscriptionResource and ServiceDocumentResource are getting inline initializers that build a ResourceDescription and chain AddProperty calls with LinkPropertyDescription entries. For contacts I want the entry that EntityDescriptions already holds for this type, not a hand-built copy that could drift from it. So I add a static constructor that assigns Description from EntityDescriptions.GetDescription(typeof(ContactResource)). That needs a using for Microsoft.LiveFX.ResourceModel.Services, and the field comment should say it is filled once by the static constructor.

I still need to confirm that EntityDescriptions actually has an entry for ContactResource and what GetDescription does when a type is missing, because either case could leave Description null or make the type initializer fail. I should also check that the EntityDescriptions lookup does not itself touch ContactResource in a way that creates an initialization cycle. A test should pin down that, after the type initializes, Description is not null and matches the EntityDescriptions entry for the type.